The firmware-update popup tests in UiFrameworkTests compare the whole popup text, prefix included ("检测到新的魔镜固件版本…"). Any change to that leading wording breaks them, even though the tests only care about two things: which device kind is named (sensor or input) and whether the upgrade is forced or optional. The tests should check only those parts, so that harmless rewording of the message does not cause failures.

Right now the forced MCU case asserts that the ContentText equals "检测到新的魔镜固件版本（传感器设备）立即升级", and the unforced BLE case asserts it equals "检测到新的魔镜固件版本（输入设备）是否升级？". Both tests raise "sendFirewareUpdate" and wait until a popup opens, and the forced case also checks that CancelBtn is hidden. What they actually mean to test is the device label and the mode-specific ending. The shared prefix is product copy, probably from a localized or configurable string, and it should not be part of the test.

I'll switch both checks to Assert.EndsWith on the suffix: "（传感器设备）立即升级" for the forced MCU case and "（输入设备）是否升级？" for the unforced BLE case. That still tells MCU apart from BLE and forced apart from unforced. A Contains check on just the device label would be looser, because it would not tell the two modes apart. The rest of both tests stays as it is: the CancelBtn check, clicking OK, the recorded update, and the VersionRecords increment on cancel. The wording of the two suffixes is still pinned.